The smart-tag code misbehaves in several small ways. Opening a smart tag with the caret at the very end of a document fails, because the session span it asks for runs past the buffer. When no suitable parent element is found, lookup crashes instead of returning nothing. Name ranges found inside an annotation come out at the wrong columns unless the annotation starts at column 1. Each time the menu expands, its visibility work runs one more time. All four should be fixed so smart tags open, locate names and refresh their menus reliably.

Four separate problems sit in this part of the smart-tag code. The simplest is the session span: it is built as new Span(point.Position, 1). That is fine mid-buffer, but when the caret sits at the end, point.Position equals the snapshot length and a one-character span runs past the end. I'll clamp the length to Math.Min(1, snapshot.Length - point.Position), so the span is empty at the end and unchanged elsewhere. Clamping is better than moving the start back one character, because that would attach the session to the wrong character.

In the range lookup, the comment already admits that element can be null when the earlier switch finds no parent, yet the next switch reads element.ElementType straight away. I'll return range at that point. Whatever range holds when the method starts (probably an empty or default range) is what callers should already expect when nothing is found, but I'll check the callers to be sure.

The column computation for a name inside an annotation adds 1 to an index taken from the annotation's text. That only works if the annotation starts at column 1. I'll base the column on element.Range.Start.Offset plus the index and add the match length for the end. For an annotation that starts at column 1, this still gives columns 6 to 9 for index 5 and length 3, so existing behaviour in that case is kept. A test should use an annotation indented to a later column and assert the exact start and end columns.

Last, each expansion attaches a new lambda to contextMenu.IsVisibleChanged and none is ever detached. After several expansions SubItemsAdded runs several times per visibility change, and the menu stays referenced by the handlers. A lambda cannot be removed by reference, so I'll move the body into a named handler that takes the menu from the sender. I'll detach it before attaching it, which makes repeated expansions attach it only once. Tests should cover the caret at the end of the buffer, the missing parent, and SubItemsAdded running once per visibility change after repeated expansions.